The tray app code is harder to read than it needs to be. The context menu hides behind a one-off alias, and the theme dictionary uses a fully qualified name it probably doesn't need. Names should be plain and direct, with no change to how the tray behaves.

Today `App` builds its tray menu through `TrayMenu`, a using alias for `System.Windows.Forms.ContextMenuStrip`. A reader has to jump to the top of the file to learn what the type really is. The theme loader writes `System.Windows.ResourceDictionary` in full even though the class already lives in a WPF context. I want both spelled as `ContextMenuStrip` and `ResourceDictionary` and the alias dropped. That only compiles if `System.Windows.Forms` and `System.Windows` are in scope, probably through implicit or global usings, so I still need to check how the project imports namespaces. I'll keep `System.Windows.Application` fully qualified on the class declaration, because importing WinForms makes `Application` ambiguous there.

In the same spirit, `MainWindow` has a string named `cloudOk` that reads like a bool. I'll rename it `cloudStatus`. Nothing about the output should change. The build must succeed, the tray must still offer "Abrir Fenvanor Backups" and "Sair", and the theme must still load from `FenvanorTheme.xaml`.